The main display class compares link state, command and relink step against bare numbers. The link-state checks use 1, 2, 3 and 4, the command switch uses 1, 2, 4, 5, 6 and 10, and the relink step check uses 2. Readers have to work out from nearby comments what each number means, and the doc comments repeat the numbers. The form code that sets these fields has the same problem. I want every one of these comparisons to use the project's named link-state, command and step values, with comments written in those terms. Display behaviour must stay exactly the same.

Today every display decision in ClassMainDisp depends on raw integers. UpdateLinkComp acts only when stDev.State.Link is 4. UpdateUnlinkDisp returns on 4 and treats 1 and 3 as "connecting". It treats 2 as "disconnecting", and anything else unlocks the check box and combo. The panel colour routine, the settings-write gate and the time-axis labels all test against 4, and so does UpdatePanelDispState. That method then switches on (ushort)stDev.Send.Cmd with cases 1, 2, 4, 5, 6 and 10. UpdateRelinkPanelDisp shows the relink panel when either Act.Step or Standby.Step is greater than 2. Nothing in the code explains these numbers. The comments help a little ("commands 4, 5 and 6 all share the save panel"), but they are numeric too.

The project already names these values. LinkDef carries SYSTEM_LINK_OFF, ST, QUIT, EXE and ON. LinkEnum.Cmd has Start, Stop, Gain, Freq, CalcMode, Offset and ReadConf, and LinkEnum.Step has CheckSeq. Reading the current comparisons, 4 is ON, 1 is ST, 2 is QUIT and 3 is EXE. The command cases line up with Start, Stop, Gain, Freq, CalcMode and ReadConf. Step 2 is CheckSeq. The task is therefore a one-for-one replacement, and I need to confirm each name maps to the number it replaces before I trust the swap. That check matters most for the relink loop in the form, which uses `>= 3`. That ordering only holds if EXE and ON are the two highest values, so the constants' numeric order matters as well as their names.

For the switch, I drop the ushort cast and switch directly on stDev.Send.Cmd. Each case label becomes (byte)LinkEnum.Cmd.X. Send.Cmd is probably a byte, since the form assigns (byte)LinkEnum.Cmd.Gain to it, so the byte-cast enum labels match the switch type. I could turn the field into the enum itself, but that would ripple through the send path and every assignment, which is more than this cleanup needs. The step comparison gets the same cast to byte. The link constants in LinkDef compare against State.Link without a cast, which suggests they share its type.

The edge cases are the fall-through branches. UpdateUnlinkDisp's final else still catches OFF and any unexpected value. The switch default, if there is one, still covers commands without a case, Offset among them. The strict greater-than on the relink step has to stay strict, so showing the panel at CheckSeq itself would be a behaviour change. The rule that UpdateLinkComp and UpdateUnlinkDisp split the states between them with no overlap must survive the edit. Both must test the same ON constant.

Other places change too, for consistency. The form's start/cancel handlers, the menu offset command, the command and relink background-worker loops, and the file routine that bails when not ON all use the same literals. They get the same treatment: SYSTEM_CMD_SND_NONE for clearing the command, RELNK_INI_STEP_INI for resetting the standby step, and SYSTEM_LINK_OFF when forcing the link down. I also rewrite the doc comments to name states and steps rather than numbers.

A test should pin the mapping. For each link state value, it should check which controls are enabled and which panels are visible after UpdateLinkComp and UpdateUnlinkDisp. For each command value, it should check which of the start, stop, read, save and offset panels is visible. For the relink panel it should check the boundary: step equal to CheckSeq does not show the panel, and CheckSeq plus one does. It would also be worth asserting the numeric values of the LinkDef and LinkEnum members against the old literals, so the rename cannot silently shift behaviour.